The headless runner cannot play through the in-game scene. When it loads InGameScene, the manager comes up without what the scene file normally gives it: the next-day and award popup buttons do nothing, the houses, coach and schedule slots are missing, and it has no names for the match and season-result scenes. Scripted keys also arrive too fast. They start while the scene is still appearing, and pad keys such as "A" never press the selected button. The scene also has no main camera or platform handler, and an unknown scene name crashes the run instead of being reported. A scripted run should advance through in-game days the way a player would.

Right now `Frame` releases the previously held key and then, whenever the queue has something and an input object exists, dequeues the next key. It sends "On" plus the key name to the input object and holds it for one frame. That means a key can be dequeued on every frame a key isn't held, including the first frames of a freshly loaded scene. Nothing sets the control scheme, and the message is the only effect. Pressing "A" reaches the InputHandler but never reaches a UI button, because the runner has no real UI input module to turn a submit into a click.

Scene loading builds the EventSystem, InputHandler, Canvas and FocusStack roots. For InGameScene it then adds GameDataHandler and an InGameManager root, and nothing else. The manager's serialized references are whatever SceneBuilder can fill by type. Popup buttons, the house prefabs per level, the coach prefab in each house, the schedule slot list and the slot content prefabs all need registering with SceneBuilder. The same goes for the MatchScene and SeasonResultScene name fields, or the manager probably fails as soon as a day advances. There is also no camera root. Code that reads `Camera.main` would get nothing, so I add a root tagged MainCamera to every scene. In the default branch, `GetType(scene)` returning null throws ArgumentException, which kills the whole run.

On the registration side I use the new SceneBuilder hooks. The next-day popup calls `NextDay` and the award popup calls `SkipAward`. InGameManager's HousePrefab gets the house prefab path three times. GamingHouse's Coach gets the coach prefab path, ProgressSchedule gets four placeholder `Slots`, and ScheduleSlot's prefabs each get their contents type. Skip, recruit and default share ScheduleContents, while match and practice have their own. GamingHouse also has to join SceneBuilder's unfilled set so that fields don't all point at one shared house. Along with the network handler, I create a SteamworksHandler object carrying GogGalaxyManager, since the in-game code probably looks it up. For the scene names I set the manager's two fields directly after building it, rather than adding another generic SceneBuilder path for plain strings. That keeps it to one line.

For pacing I want keys delivered the way a person types them. A key goes out only when more than 30 frames have passed since the last one and more than 60 since the scene loaded. The load frame is recorded in LoadScene right after `BeginScene`. Both counters start at zero, so the first key at startup also waits. When a key goes out, I set the PlayerInput's `currentControlScheme` to "Gamepad" if the key is a pad name (A, B, X, Y, bumpers, triggers, Menu, View) and to "Keyboard" otherwise. Code that branches on the scheme then behaves as it would for a real pad. I don't add a full UI input module. For "A", I look at `EventSystem.current`'s selected object and invoke that Button's `onClick` only if it is interactable. The input message is still sent first, so both paths see the press.

For unknown scenes I log "the start does not build" with the scene name and return before touching RootComponent, rather than throwing. A scripted run can then end at, or pass over, a scene this runner doesn't build, with the reason in the output.

Tests should pin several things down. A key queued before 60 frames after a load waits. Two queued keys come out more than 30 frames apart. A pad key switches the scheme to Gamepad and a letter key switches it back to Keyboard. "A" on a selected interactable button fires its click, and does nothing when that button is not interactable. An unknown scene name logs instead of throwing. Finally, a scripted InGameScene run should reach the next day through the popup.